The report pages resolve their XML configuration and Crystal Report files through Server.MapPath with backslash-separated virtual paths, such as "~\Recursos\xmlReportes.xml". That is not the documented form for a virtual path, and it can fail to resolve when the application is hosted somewhere that does not treat backslashes as separators. Loading the report catalog, the localized label files, the configuration XML and the fallback pedimento report should work wherever the site runs. All of these lookups should use standard forward-slash virtual paths, pointing at the same files as they do today.

In this page, every virtual path given to Server.MapPath is written with backslashes. These include the report catalog at ~\Recursos\xmlReportes.xml, the label file chosen in parametroTitulo (the Es file for report 79 and for the catch branch, otherwise a culture suffix read from arrayParametros[3]), rutaref for XmlConfiguracionReportes.xml, and the fallback PedimentoFormatoAgenteAduanal1.rpt under ~\Reportes\Pedimentos. Virtual paths are URL-like, so forward slashes are the correct separator. Backslashes probably resolve only because the current hosting tolerates them.

The fix is to rewrite each literal with forward slashes and leave everything else alone. I considered building paths with Path.Combine, but that produces filesystem-style separators, which is the wrong tool for virtual paths. Moving the paths into shared constants would be a larger refactor than this needs. The culture suffix concatenation in parametroTitulo keeps its current form. Only the fixed prefix changes, so the resulting filename is the same. One thing worth noting is that file names here differ in case. The Es suffix is used in this file, while elsewhere the code uses lowercase "es"/"en" and mixed "En"/"Es" forms. That could matter on a case-sensitive filesystem, but it is a separate concern and I won't change names now.

The same pattern exists beyond this page. Other forms use "..\Recursos\..." relative paths, the BLL reads xmlReportes.xml and PedimentoSimplificado.rpt through HttpContext.Current.Server.MapPath, and a schema is loaded from "..\..\Recursos\XSD\SuggestedEquipment.xsd". Those should get the same conversion, keeping their relative or app-rooted form unchanged. A test should check that each converted path maps to the same physical file as before and that the files load. That includes report 79, a culture-suffixed label file, the catch fallback, and the pedimento .rpt fallback.